Explorer items whose names are set elsewhere, such as on the device or in the preset designer, carry their own copy of the filter-matching and icon logic that other venue element items already share. They should behave exactly like those items: shown under their kind's filters, using the tree's default icon, and still not renamable in the tree.

Today NamedElsewhereExplorerItem derives directly from VenueExplorerItem<T, string>. It keeps its own _shownUnder field, overrides IsFiltered to test (filter & _shownUnder) != 0, and overrides GDIImageHook to return null so the tree falls back to its default icon. That is probably the same thing VenueElementExplorerItem<T> already does for other venue elements. Keeping a private copy means a later change to filtering or icon handling in the shared base would quietly skip these items.

I'll rebase the class on VenueElementExplorerItem<T> and pass model, parent, null and shownUnder to its constructor. Then the field and both overrides can go, and only the CanEditName override returning false stays. I still need to check two things in the base: that its third constructor parameter is the image, with null meaning the default icon, and that its IsFiltered uses the same bitwise test. I should also confirm that the T constraints (IHaveKey<IVenueElementKey>, INameable) satisfy the base's constraints. A test should check that a subclass matches a filter sharing any bit with shownUnder, rejects a disjoint filter, gets no custom image, and reports CanEditName as false.